The test host builds the scene, but the chest flow, the inventory, and the daily reward popup cannot be driven in tests. Several scene pieces these views depend on are missing or sit in the wrong place. The chest info buttons and the daily reward close button lack their components. The chest reward card is not under the card animation it waits on. The chest popup starts visible. A daily reward cell's countdown label has no holder. The goal is for headless tests to open chests, equip items and claim daily rewards without null references.

The host keeps a table of Part entries, each a scene path plus optional components. It also runs a setup pass that reshapes the loaded root, for example by moving UIShopView/toggleGroupButton up so it stays awake. Nothing in that table or pass covers the chest info buttons (btnCommonInfo, btnRareInfo, btnLegendaryInfo), which need a BoxCollider to be clickable. Nothing covers DailyRewardPopupView/btnClose either, which needs UICloseCurrentPopup. I add those as Part entries rather than special-casing them, because that is how the table already handles plain component needs.

Some needs are about where things sit in the hierarchy, so they belong in the reshaping pass. ChestRewardItemView.ShowContent reads its parent's Animation, so chestRewardItemView has to live under OpenChestPopupView/card_master. Otherwise the wait for the card animation probably finds nothing. OpenChestPopupView must start inactive, because OpenChestPopupView.Appear is what shows it. If it starts visible, a test that counts taps until the popup closes would see it as already open. I deactivate it after reparenting, though the order does not matter, because Find still reaches inactive children anyway.

The daily reward cell is a prefab loaded through ResourceConfig.DailyRewardItem. Its view shows and hides a timeRemain holder around lbTimeRemain, so I add that holder to the prefab, set it active, and move the label into it. Because this edits the loaded resource, it has to happen before anything instantiates the cell.

Tests should pin the following down. A normal chest shows named cards under card_master. The popup closes after the last tap and stays closed after a restart. A legendary chest closes within a bounded number of taps. The inventory lists owned weapons.